The test player's scene has only one camera rig, a CameraMaster. VR projects therefore play on the wrong rig, and the VR camera rig (CameraMasterRift) and its camera go untested. The player scene should have both the VR and the AR rig, each with its own image effects, so that VR projects play on the VR rig. The tests should check the VR rig.

Today the player start builds a single object named CameraMaster. It carries the camera, the MainCamera tag, the four image effects switched off, and the controllers parented under it. PostProcessEffectsHandler handles only that one camera. Once the player start builds both rigs, the bloom test in this file, which switches bloom on in the VR camera widget, would still look up CameraMaster. That is the AR rig, and probably not the one whose bloom gets switched in a VR project. The test has to find CameraMasterRift instead and read the Bloom from there.

I will only touch the comment and the FindObjectOfType lookup. The assertions stay the same: bloom is off before play and on once the project is running. That pins down two things. The handler's camera list includes the VR rig's camera, and the VR rig is the one that stays active for a VR project.